The backup run tests set up a logged-in session with a backup destination. They also build a source tree, start a manual run, read the server's latest generation, restore it and compare folder trees. All of this is private to that one test class, tangled with its fields and asserts. We now want tests for the backup settings screen, the scheduled timer-driven backup and the status screen. Those tests need the same setup and checks. Rather than copying it, the existing steps should be usable from other test classes, and the current tests should keep behaving exactly as they do.

Right now the constructor of the backup run test class does everything inline. It resets VELRINIXGlobal.ExitDoing, creates a VELRINIXApp, sets it as AppContext, executes it, logs in as user1 and loads account data. It then creates a "backup" to-folder on the local server, stores its id in BackupSettings.ToFolderId, and picks a per-run work directory. MakeSource writes under m_strWork. StartBackup both appends the folder to the settings and kicks off ExecBackup, with a completion lambda that flips the instance field m_bBackupDone. The restore test inlines the whole wizard-equivalent restore, including its own status assertion. LatestTargetDate is an instance method, although it only touches globals.

The new job tests need a logged-in app and the shared destination. They need a source tree, a way to add a folder as the input screen does without running it, a way to start a run with their own completion handler, and the restore and tree comparison helpers. None of that is reachable today, because the helpers are private and several are tied to instance state.

I'll pull the setup out into an internal static StartLoggedIn that returns the app. The constructor assigns it to m_app and then sets m_strWork, so nothing changes for this class. I'm choosing statics on the existing class over a shared base class or fixture. The new class already needs its own constructor tweaks: it clears the folder list and sets the timing. Its Dispose also differs, because it resets the saved settings file. A base class would push that variation into overrides for little gain. A static helper keeps each class in control of its own lifecycle.

MakeSource gets a static overload that takes the work directory, and the private parameterless version forwards m_strWork. StartBackup splits three ways. AddFolder creates the BackupFolderData, stamps AddDate with the current time and adds it to the in-memory list, returning the folder. The static StartBackup calls AddFolder and reuses folder.AddDate as its "now" rather than calling GetNowDate a second time. The two timestamps were from the same moment before, so reusing one is faithful. Then it takes the caller's completion handler and passes it straight to ExecBackup. The private instance overload keeps resetting m_bBackupDone and supplies the lambda, so RunBackup and the other existing callers are untouched. LatestTargetDate, Generation and Tree only need their visibility widened, since they rely solely on globals or their arguments.

Restore becomes a static helper that creates the destination directory, builds the history and runs ExecRestore. It pumps until done with the same 60000 ms limit, then returns the HistoryData instead of asserting on Status. Keeping the assertion out lets a caller check for a non-'1' outcome if needed. The original test now asserts the returned Status is '1' and compares the trees as before. One subtlety is that Directory.CreateDirectory moves inside the helper, so any caller gets the folder created.

Edge cases: the helpers still use xUnit Assert internally, so a failure inside them fails whichever test called them, which is what I want. The timestamp reuse in StartBackup assumes AddFolder sets AddDate from GetNowDate, which it does. The new class's Dispose rewrites the settings file, and since the tests share the account's settings, that matters for isolation. This file's Dispose probably still needs a look to confirm it stays consistent.

For tests, the existing backup-then-restore test should still pass unchanged in meaning, checking status '1' and identical trees. The new job tests will exercise the helpers from outside: settings screen controls, run now and stop, the timer tick at the set minute, and the status screen.